The boiler fuel total computed by Kociol_5MW.ObliczIloscPaliwa should sum only the burn records whose dates fall inside the requested range. Passing DateTime.MinValue or DateTime.MaxValue as a bound should mean "no limit" and include every record. Fee calculations rely on both behaviours.

ObliczIloscPaliwa takes a start and an end date over the boiler's Spalanie records. Callers that want "everything" pass DateTime.MinValue and DateTime.MaxValue. The database stores SQL Server datetime, which runs only from 1753-01-01 to 9999-12-31 23:59:59. Those sentinels therefore fall outside what it can represent, and any query or comparison built on them probably fails or behaves badly. I am defining the stored range once as Global.PoczatekEpoki and Global.KoniecEpoki. The calculations can then treat a date outside that range as an open bound and clamp to it, instead of each caller picking its own sentinel. ObliczIloscPaliwa, and probably the other fee calculations, still need a look so they use these bounds.

The test needs a fresh boiler with two records, 4 on 2023-01-10 and 6 on 2023-03-05. A January range must return only 4, which pins down the in-range filtering. MinValue to MaxValue must return 10, which pins down that both extreme bounds cover the whole epoch and drop nothing.